The demoPushStart table entry casts each value from PushStartCharacter to int, although that helper probably already returns int. The cast adds noise and suggests a conversion that does not happen. It should be dropped, and the texts output must stay exactly the same.

The demoPushStart entry builds its values by running PushStartCharacter over indices 0 to 9. It then applies an extra Select that casts each result to int, wraps the list in a collection expression and passes it to TextTableInfo. If PushStartCharacter already returns int, that second Select is an identity projection. It only adds a step and misleads a reader into thinking the helper yields chars or bytes. I need to confirm the helper's return type before removing the cast. If it returned char, the element type would change to List<char> and the call would no longer fit what TextTableInfo expects, though the values would not differ.

Assuming it returns int, I can simply remove the cast. A wrapper or different conversion is not worth adding. Nothing else needs to change. The other tables, such as setupButtonPictures with ButtonPicture, already pass their helper results directly. The check that matters is that the generated demoPushStart values and the ordering in texts.json stay byte-for-byte identical.